Two tree-search helpers quit too early. FindParentByName checks the name only on the first ancestor of type T. After that it returns whatever ancestor of that type comes next, whatever its name, so callers get the wrong element. FindLogicalChild only looks inside the first UIElement child that does not match directly. If the match lives under a later logical sibling, it is never found. Both helpers should keep searching until they find a real match.

FindParentByName gets the visual parent, or the logical parent as a fallback. If that parent is a T and its Name equals the one asked for, it is returned. Otherwise the method hands off to FindParent<T>, and so does the non-T branch. FindParent drops the name entirely, so the caller gets the nearest T above, not the named one. The fix is to recurse into FindParentByName itself with the same name in both branches, so every T on the way up has its name checked. The upward walk is bounded: parent eventually becomes null and the method returns null. I'll fix the doc summary and the inline comment to match.

FindLogicalChild goes through the logical children. For the first UIElement child that is not T, it returns FindChild<T>, even if that result is null. This is what hides matches under later siblings. I could collect results or switch to a queue, but the smallest change is to return the FindChild result only when it is non-null and otherwise move on to the next child. Depth-first order is kept.

Tests should cover three cases:
- A nested pair of same-typed ancestors where only the outer one has the name: the outer one must come back.
- A tree with no matching name: the result must be null.
- A logical parent whose first UIElement child has no T but whose second does: that match must be found.